On the award screen, when there are three or more rankers but the third character cannot be created, the podium setup fails with an out-of-range error and the award sequence breaks. The screen should still show the first two rankers correctly when a third character is unavailable.

Right now `rankerCount` is `Mathf.Min(_awardRankers.Count, 3)`. `_thirdCharacter` is appended to `chars` only when `rankerCount > 2` and `TryCreateCharacter()` succeeds. The loop then runs `i` up to `rankerCount` and indexes `chars[i]` for `EquipCostume`, `EquipGlove` and `Idle`. If creation fails, `chars` holds only two entries while `rankerCount` is 3, so `chars[2]` throws. The existing comment already describes this case.

I could lower `rankerCount` when creation fails. But `rankerCount` may be used further down in the method, which still needs a look, and changing it there could have side effects. So I bound the loop by both `rankerCount` and `chars.Count`. That keeps the ranker count unchanged and only skips dressing a character that doesn't exist. I'll update the comment to match. A test should force `TryCreateCharacter` to fail with three rankers and check that the first two are equipped with no exception. It should also check that with fewer than three rankers nothing changes.